The credential check against the directory leaves its directory connection and searcher objects alive after every login attempt, whether the attempt succeeds or fails. Each attempt should release those objects promptly, so a busy service does not build up LDAP handles and bindings.

Right now the method creates a DirectoryEntry with the caller's domain, user name and password. It reads NativeObject to force the bind, then builds a DirectorySearcher on that entry and looks up the account by SAMAccountName. Neither object is ever disposed. Both wrap unmanaged directory resources, so they hang around until the finalizer runs, and on the failure path the bind exception jumps straight to the catch with the entry still open.

I'll make both declarations using declarations. That way they dispose at the end of the try block on every path, including when NativeObject throws. I prefer this to calling Dispose by hand or adding a finally, because it keeps the existing flow and the early-return logic unchanged. The searcher still gets disposed before the entry, since using declarations release in reverse order. Whether the project's C# language version allows using declarations still needs a check. A test should show that a good password still returns true, and that a bad password or an unknown account still returns false.